The core transaction model has changed and the voucher manager plugin no longer builds against it. Methods that create, add, copy, delete or recalculate transaction items now expect the business-logic context to be passed in. Quantity and price values are now read through context-aware getters. The item-type enumeration values have been renamed. The plugin must be brought up to date so that it compiles again and behaves exactly as before: selling vouchers, paying with them as payments or discounts, partial-usage refunds, voucher difference handling, expired-usage cleanup and serialization of voucher fields.

The plugin works on transactions all over the place. It builds voucher articles with CreateTransArticle and attaches them with AddItemNoCheck. It hangs TransVoucherSale and TransVoucherUsage children under articles, payments and discounts with AddItem. It copies discounts with GetACopy when splitting them across sold voucher articles. It reads and deletes the voucher difference article, and it filters payments and discounts by ItemType when serializing voucher_issue_date and related fields. Every one of those calls goes through the core API whose signatures have just changed, so the plugin is broken at compile time rather than at run time.

The change in the core is consistent. Operations that touch the item tree now take the BL object as their first argument. That covers CreateTransArticle, AddItemNoCheck, AddItem, DeleteItem, GetACopy, CalculateDiscount, CheckVoucherDifference, GetVoucherDifference and GetPayments. The Quantity, TotalPrice and UnitPrice reads become GetQuantity(BL), GetTotalPrice(BL) and GetUnitPrice(BL). Most ItemTypes values now carry a Trans prefix: Article becomes TransArticle, Payment becomes TransPayment, Discount becomes TransDiscount. The plugin already holds a BL reference everywhere, so I can pass it straight through.

I considered adding small extension methods or helpers in the plugin that keep the old parameterless signatures and forward BL internally. That would shrink the edit, but it hides a dependency the core deliberately made explicit. It would also have to be kept in step with the core by hand. Other plugins being adapted at the same time call the new forms directly, so I'll do the same and keep the call sites honest.

A few spots need care. The first sale path works on a transaction called external, not on BL.CurrentTransaction. The core now takes BL separately from the transaction, so I still pass BL there and the external transaction stays the target. In the refund-article path, the refund amount is written back through the UnitPrice and TotalPrice setters. Only the reads moved to getters, so those assignments stay as they are, but I need to confirm the setters still exist in the new core. Calls that did not change stay as they are: GetItems(typeof(TransArticle), false), GetFirstItemOf, CalculateTransTotal and AmountToPay without arguments. The partial-usage refund lookup uses GetItems with the enum overload, so there only the enum value needs renaming. There is an existing null check on transArticle right after AddItemNoCheck that does nothing useful. It is unrelated to this work, so I leave it.

Nothing outside this file has to change for the plugin itself. The same renames are appearing in other plugins, such as the void handling and second display code. I'll grep the rest of this project for any remaining ItemTypes.Article, ItemTypes.Payment or ItemTypes.Discount uses. I'll also look for parameterless GetPayments or GetVoucherDifference calls that the compiler may not have reached yet.

Tests should pin down that behaviour is unchanged. Selling a voucher should still produce a voucher article with the current_value custom field, a TransVoucherSale child linked through DependantItems, and a forced price level. Paying with a gift voucher as a discount should add the discount, recalculate it, and link the usage in both directions. Splitting discounts across sold voucher articles should still give the per-article amounts, using the quantity now read via GetQuantity. The voucher difference sum should still include the difference article's total plus voucher-difference payments. Serialization should still write the voucher fields for payment and discount items, since the renamed enum values must match exactly what the core now assigns.